Under Mono the RS232 link to the board stops working after the initial handshake. The first response is read, but nothing the board sends afterwards is ever handled, so GPIO and fan updates and every later reply go unprocessed. Serial input should be handled on Mono the same way it is on .NET, without changing behaviour there.

After the first response is logged, the code relies on the SerialPort's DataReceived event to drive RS232_DataReceived. Mono never raises that event, so incoming bytes just sit in the buffer. Switching to a blocking read loop would mean reworking the handler and the background service thread. It is less invasive to start a small background thread right after the handshake. It polls the port held by RennodexSerialClass: when the port is open and BytesToRead is above zero, it calls the existing handler with the port and a null event-args; otherwise it sleeps 5 ms. I still need to confirm that RS232_DataReceived never touches its event argument. On a runtime where the event does fire, the handler could also be entered from two threads, so I need to check whether it tolerates that.

Exceptions are swallowed only when the port is already closed and the exception is not a ThreadAbortException. That covers teardown, but an exception thrown while the port is open still escapes the thread. The GPIO command string now uses CommandCode.GPIO_WRITE, following the command-code renames made elsewhere. A test should pin down that, under Mono, a board reply sent after the handshake reaches the handler. It should also check that closing the port does not crash the poller.